A timer scheduled for a date more than about 24.8 days ahead cannot be started today, because the wait it needs exceeds the longest interval the timer accepts. Timers set a month or more in advance should wait the full time and fire only on the target date.

Right now the constructor computes the span until DateTimeToRun. If that span is positive, it assigns span.TotalMilliseconds directly to base.Interval. The underlying timer waits at most int.MaxValue milliseconds, about 24.8 days, so a date further out cannot be scheduled in a single wait. I could reject such dates, but callers legitimately schedule a month ahead. Instead I cap the interval at int.MaxValue and set base.Reschedulable when the span exceeds it. The base class then probably waits again in further steps and consults IsDue before firing. I override IsDue to return the negation of Reschedulable, so only the final, shorter step fires.

The base class's rescheduling loop still needs a look. It has to recompute the remaining span on each step and clear Reschedulable once that span is within the limit. A span of exactly int.MaxValue fits in one wait. A test should start and stop a timer set thirty days ahead without throwing.